The project's source files carry using directives for namespaces they don't use, or no longer resolve. The leftovers include WebView2, several Lorvolia and LorvoliaUtils namespaces, the installer, reporting and AI request namespaces. They clutter the headers, can break the build when a referenced namespace or package goes away, and hide each file's real dependencies. The headers should list only what each file actually needs.

Right now this file imports Microsoft.Web.WebView2.WinForms and Core, a run of LorvoliaUtils namespaces (Controls, Enums, Proxy.Packets, Utils, Models, Storage.Entities), and many Lorvolia.Components namespaces, including Reporting, Kinefol.Enums and AI.Requests. It also imports Lorvolia.Framework and Lorvolia.Installer. I believe nothing in the body uses these. Other files have the same problem with Telerik RichTextEditor, AG.Controls, CodeArtEng.Gauge and PdfToImageLib. A few bare XML namespace imports there become static imports of nested Lorvolia types such as Lorvolia.AssetSurveyXML.

I could add project references so the stale directives resolve again. That would keep dependencies alive that nothing uses, so I prefer deleting the directives. The risk is extension methods or attributes whose namespace usage isn't obvious. I'll keep Clifton.Core.ExtensionMethods, Lorvolia.Properties, the aliases like SplitButton, File and Point, and System.Dynamic. Whether any deleted namespace is still needed here for an extension method or attribute still needs a look. The real test is that the whole solution compiles with no new errors or warnings and behaves unchanged.